Saving a restaurant name that ends in a backslash, such as "Mama's Kitchen\", does not store it correctly in both restaurant_name and the header line. A failed save also shows a warning but still moves the wizard on. Names should store exactly as typed, and a failed save should keep the user on the step.

Right now both statements build their SQL by pasting strName into quoted literals, and the only escaping is doubling single quotes. The ON DUPLICATE KEY syntax suggests the server is probably MySQL, which also treats a backslash as an escape character. A trailing backslash then eats the closing quote and the statement breaks. Adding backslash escaping to the Replace chain would only patch one more special character. Binding the value as an ODBC parameter avoids escaping entirely. So I'll let getTableFromSql take params values, bind each one to a ? in order, and give the insert's adapter two parameters, one per placeholder.

btn_step_forward_Click shows fail_warnning when Submit fails but then carries on and advances. I'll return right after the message box. Tests should store "Mama's Kitchen\" and read it back from both tables with a single header row. Another test should enter a 101-character name, too long for the 100-character restaurant_name, and check that the warning appears and btn_step_backward stays hidden.